Several helpers in the shared library utilities misbehave on edge inputs. ForceLng, ForceFloat and ForceDouble return 0 for a null input instead of the default value the caller passed. DetailedCompare fails when a compared member is null on the first object: a null property is reported with "error" instead of its real values, and a null public field breaks the comparison. GetURLStatusCode still turns on the obsolete SSL 3.0 protocol in the process-wide settings. Null should yield the caller's default, comparisons should report real values, and SSL 3.0 should stay off. The tests should cover each case.

The numeric Force helpers wrap Convert.ToInt64 and Convert.ToDouble in a try/catch that falls back to the default on failure. But the Convert methods do not throw for a null object. They return 0. So ForceLng(null, 9) gives 0, and the catch that would apply DefaultValue never runs. ForceFloat and ForceDouble have the same flaw. I will check for null explicitly before converting and return DefaultValue. That is more direct than relying on an exception, and it leaves the existing "x" and out-of-range cases unchanged. The tests need null cases for ForceLng, ForceDouble and ForceFloat with a non-zero default, so a 0 result cannot pass by accident.

DetailedCompare loops over fields, then properties, and calls prop.valA.Equals(prop.valB). When valA is null this throws. In the property loop the catch records the entry with valA set to "error", and the current test actually asserts that. The field loop probably has no such guard, so a null field likely aborts the whole call. I will switch both loops to object.Equals(valA, valB). It treats two nulls as equal, handles a null on either side, and still uses the type's own Equals otherwise. A one-sided null check would need repeating in both loops and is easy to get backwards. To cover the field path, the test's CInner class needs a public string field. The test should compare an empty instance with one where that field is set and expect exactly one difference naming it. The COuter case, where Title is null on one side and "T" on the other, should now give one entry with valA null and valB "T" instead of "error".

GetURLStatusCode sets ServicePointManager.SecurityProtocol to include Ssl3 every time it runs. That setting is process-wide, so one status check re-enables SSL 3.0 for every later request in the process. I will keep Tls, Tls11 and Tls12 and drop Ssl3. After the existing listener-based status-code assertions, the test will check that SecurityProtocol no longer has the Ssl3 flag.

The rest of this file's tests stay as they are. Callers that relied on a null input giving 0, or on "error" appearing in compare results, probably need a look, but I expect few do.